Counting the legacy Microsoft Edge cookie files fails on machines where the Edge package folder exists but one of the expected cookie subfolders does not. An exception is thrown instead of a count. The count should include only the cookie folders that actually exist and skip the missing ones, so the cookie total keeps working on every machine.

The code builds `edgePath` from LocalAppData and the Edge package name. It then checks three cookie locations under it: the `#!001` path, the `#!002` path and the plain `AC\MicrosoftEdge\Cookies` path. Before each `Directory.GetFiles` call it tests `Directory.Exists(edgePath)`, not the cookie path it is about to scan. So when the package folder is present but, say, the `#!002` folder is absent, `GetFiles` is still called on the missing directory. That probably throws `DirectoryNotFoundException` and breaks the whole total.

The simplest fix is to test `cookiesPath` in each guard, which is the path that `GetFiles` actually reads. A missing parent also means a missing child, so checking `edgePath` separately adds nothing. A try/catch around each call would also work, but it would hide other failures, so an exact existence check is cleaner. A test should set up a package folder that has only some of the three cookie subfolders and confirm the total counts only the files in the folders that exist.